When the resolution document is filled from the Word template and any field fails (bad data, a template error, a null value), the Word instance and document are never released. They stay open in the background and lock the file. Word should be released whether filling succeeds or fails.

Right now the method returns early near the top when a precondition fails. Otherwise it runs a long sequence of `Common.Helpers.WordHelper.SetTemplate(doc, ctrlWord, ...)` calls, for fields such as "SERIENUMBER" and "PENALTY_RECIPIENT". Only after all of them does it call `WordHelper.ReleaseWord(ctrlWord, doc)`. If any step throws before that point, for example a null dereference on `option`, or a COM failure inside `SetTemplate`, the release call is skipped. The COM objects then leak, and Word probably keeps the document locked.

I'll wrap everything after the early return in try/finally and move `ReleaseWord` into the finally block. The early return stays outside the try, so nothing gets released before it was prepared; that matches the current behaviour on that path. I'm not catching the exception, so callers still see failures as they do now. I'll leave the body's indentation alone to keep the change small. A test should make a `SetTemplate` call throw partway through and check that `ReleaseWord` still runs once.